The WebSocket connection manager's names no longer match what it does. Its dictionary and its removal method are named as if they dealt only with browser connections, but the manager tracks both browser and node-red clients, and the removal method is called for either kind on disconnect. The logger field and several handler parameters also use names that differ from the rest of the codebase. Please make the naming across the WebSocket infrastructure accurate and consistent, so that people reading or calling the manager are not misled about which connections it affects. Behaviour must not change.

Today WebSocketConnectionManager keeps one ConcurrentDictionary, keyed by socket, of ClientModel values. It is named _browserSockets. AddSocket puts every connection into it, browser or node-red, and tags each entry with a ConnectionType. RemoveAnyDisconnectedSockets, GetDataObject and TryToSendFeedbackMessagesAsync all go through the same collection without caring about the type, and GetSocketsCount goes through it filtering on whichever type it is given. Only SendMessageToBrowserClients filters on "browser". The name _browserSockets is simply wrong, and RemoveBrowserSocketAsync has the same problem: MessageHandler.OnDisconnected calls it for whatever connectionType the middleware passes in, so node-red sockets go through it as well.

The cause is naming left over from a time when only browsers connected, probably, and it was never updated when node-red clients started using the same store. I will rename the field to _sockets and the method to RemoveSocketAsync. That name says what the method does, which is to remove any socket and optionally close it when forcedByServer is true. I am choosing a pure rename over splitting into per-type dictionaries or per-type remove methods. The data already carries ConnectionType, and every query except two is type-agnostic, so a split would add structure with no benefit. SendMessageToBrowserClients keeps its name because it does filter to browsers.

While I am here, I am aligning the logger field from _logs to _logger in the manager and in MessageHandler, to match WebSocketManagerMiddleware, which already uses _logger. In MessageHandlerBase and MessageHandler, CancellationToken parameters named none become cancellationToken. The name none suggests CancellationToken.None and hides the fact that a real token is passed. OnDisconnected's type parameter becomes connectionType to match OnConnected and the base class. In the middleware, typeSocket becomes connectionType and adaptersWsPaths becomes wsPaths, since these are not adapter paths. The unused ocex variable in the catch goes away. In the browser handshake message I will drop a redundant ToString() on socketId inside the interpolated string. Interpolation calls ToString anyway, so the output is identical.

Things that must change together: IWebSocketManager declares RemoveBrowserSocketAsync, so the interface needs the new name or the class stops implementing it. Every caller of the old method needs updating too. MessageHandler is the one I know about, but I still need to search the whole project, including tests and any hosted services that might close sockets on shutdown, for other uses. Renaming override parameters in MessageHandler is only consistent if the abstract and virtual signatures in MessageHandlerBase change as well, though C# would not force it. Callers using named arguments such as none: would break, so that needs a quick check.

Edge cases are mostly about keeping behaviour intact. The forcedByServer default of true stays the same on both the interface and the implementation. TryRemove still runs before CloseAsync. The feedback path, with its Guid.Empty fallback to the first open socket, is untouched apart from the field name. Log message text keeps the same wording, because only the interpolated variable names change.

For tests, I want one case that pins down the point of the rename. Adding a node-red socket and then calling RemoveSocketAsync with forcedByServer false should drop GetSocketsCount("node-red") by one without closing the socket. A second case should show that SendMessageToBrowserClients reaches only open browser sockets. A third should show that the OnConnected handshake still produces the same client_id JSON with the plain Guid string.